When the harness quits the app, whether through the "quit" command or at the end of a scripted run, the game never sees focus being lost the way a real user leaving it would. Code that reacts to losing focus, like saving or scheduling notifications, is skipped. Separately, a "call" whose arguments can't be converted to the method's parameter types crashes the harness. It should print a clear message instead.

Today both the explicit "quit" command and the fallback at the end of the run, taken when UnityHost.QuitRequested is false, call Application.Quit directly. A real player leaving the app loses focus first and then quits, so any OnApplicationFocus(false) handling never runs under the harness. The notification test probably depends on this: after scheduling, it expects a "cleared (3 dropped)" line, and it now only counts the scheduled dates that come before that line. I'll put the focus-then-quit order in a single helper, so the two quit paths can't drift apart. It sends UnityHost.SendApplicationFocus(false) and then Application.Quit. I still need to check that SendApplicationFocus exists on UnityHost.

In the method call path, the arguments are converted with Convert.ChangeType before the try block. A bad argument therefore throws InvalidCastException or FormatException, and that goes uncaught. I'll move the conversion inside the try and add a filtered catch for those two exception types. It prints that the given args can't be passed to the named method. TargetInvocationException still goes to Debug.LogException, so exceptions thrown by the invoked method stay separate from input mistakes. A test should check that focus(false) is seen before quitting, and that a non-numeric argument to an int parameter prints the message and does not crash.